The dialogue test stops once the welcome quest and tutorial are done. Nothing checks that the main storyline then goes on. I want the test to keep playing after the welcome quest. Each stage of the story quest should fire its own gameplay event, in order, and finishing the quest should bring up the in-game credits. That way a broken story chain shows up as a test failure.

Today the test starts the game and talks to the NPC through each speech. It then asserts that "quest_welcome" is completed, that the tutorial finished, and that the reward raised the money by 50. After that it resets the money. It never covers what comes next. So if the story quest's stage events or the ending credits break, nothing catches it. I'll extend this same test rather than write a new one, because the welcome quest's finish is exactly the state the story continues from. I'll rename the test so its name says so.

To watch the events, I'll register on the IEventBus for GameplayEventTriggeredEvent. I'll record the component name when Started is true, and "-" when an event ends. Then I'll drive the game with the Play helper: a wait, "quest_stage_skip", repeated three times, then two escapes and a short wait. The test should pin the exact sequence Cutscene, -, Attack, -, BurningPotato, -, CompleteStory, so that both the order and the start/end pairing count. It should also confirm, through PlayerUIManager.TryGetPanel, that the credits panel's CreditsUI is active. I'm assuming the escapes are needed to close UI before the last stage; that still needs checking. The money reset stays at the end.